After pressing equals, typing a new digit appends it to the displayed result instead of starting a fresh number. A result of 12 followed by 3 shows 123. The calculator should start a new entry after a result, as ordinary calculators do. Chaining an operator onto the result should still work.

When a digit comes in with no operator set, the input handler clears operand1 only if it is exactly "0". Otherwise it appends the digit. The equals branch calls Compute(), which probably leaves the result in operand1 and resets currentOperator to NONE. So the next digit is treated as more of the same number. I don't want to clear operand1 inside Compute(), because the result has to stay there so an operator pressed next can use it as the left operand. Instead I'll keep a computed flag: set it right after Compute() in the equals branch, and check it in the digit handler to discard operand1 before appending.

The flag has to go back to false after any digit, in either operand branch. Otherwise, in the no-operator case, a later digit on operand1 would wipe it again. Pressing an operator after a result leaves the flag set, but digits then go to operand2, which resets it, so chaining still works. I still need to check whether clear, backspace or operator handlers should reset the flag too. A test should pin down three cases: result then digit starts a new number, result then operator then digit continues from the result, and normal multi-digit entry is unchanged.